The updater sometimes refuses to run because the launcher that started it has already begun shutting down. When the parent launcher exits between being looked up by process id and having its executable path read, reading the path throws and the update fails. A parent that has already exited should be treated the same as one that is gone entirely, so updates are not blocked.

Right now, when a parent id is given, Updater looks the process up with Process.GetProcessById. Only ArgumentException is swallowed, which is what that lookup throws when no process has the id. Next it reads oldProcess.MainModule.FileName, compares that path with IronArenaLauncher.exe inside root, and waits up to 30000 ms for the process to exit. The launcher starts the updater and then closes, so there is a race. If the process ends after the lookup but before MainModule is read, that read throws something other than ArgumentException, probably a Win32Exception or InvalidOperationException. The throw escapes and the update aborts.

I'll wrap only the module read and filter the catch on oldProcess.HasExited. A failure on an exited process leaves parentPath null, and the identity comparison is skipped. A failure on a live process still propagates, so a live parent keeps the same path check as before. Catching every exception, or widening the outer catch, would also hide real failures on a running process, and I don't want that. WaitForExit on an exited process returns immediately. The launcher pins the updater by hash, so its expected value has to change along with this. A test should cover a parent that exits before its module is read and check that it passes, and a live parent at the wrong path and check that it is still rejected.